The launcher's version number "1.1.2" is typed out by hand in several places: the window's version label, the About text, the self-update comparison, the manifest builder and the diagnostics report. A release can bump some of these and miss others. That would show the wrong version, or it could make self-update loop or never trigger. There should be one version value that every part of the launcher reads.

Right now MainWindow writes "launcher 1.1.2" into LauncherVersionText and passes "1.1.2" to Loc.F("LauncherVersion", ...) twice, once at construction and again in the Loc.I.PropertyChanged handler that rebuilds the About text when the language changes. Updater.SelfUpdate compares the manifest's LauncherVersion against Version.Parse("1.1.2"). The manifest builder stamps the same literal into LauncherVersion, and the diagnostics text prints it too. With six copies of the literal, one missed copy during a release puts the updater's threshold out of step with the version the manifest advertises.

I'll expose the version once as App.Version and point every site at it, including both AboutVersion assignments in MainWindow. The string has to stay parseable by Version.Parse, because SelfUpdate relies on that. Otherwise the updater throws instead of just returning false. A test should check that App.Version parses, and that SelfUpdate returns false when the manifest offers a version equal to or lower than it.